The my-designs list tests reach the main scene's MyDesignList panel by finding it under UICanvas and forcing it active, as if nothing in the program opened it. The panel is opened through the title bar. The tests should open it that way, so they exercise the real path users take.

Today Build looks up "MyDesignList" under the "UICanvas" object and calls SetActive(true) on it. The summary comment still says nothing in the tree opens it. That bypasses whatever the title bar button does when it opens the panel, so the tests can pass even if that path is broken. Other tests are moving the same way: the message centre, the search screen, the favourites panel and the balance list now go through TitleBar.Open. I'll use TitleBar.Open("MyDesignList") here too and take the GameObject it returns as the root.

Since opening through the title bar already shows the panel, the explicit SetActive(true) has to go, and the summary comment needs to describe the new route. Everything else stays as it is: the lookups of the design, publish and shop buttons, the "List" container and the pager from miaoUIPaginationView. Some tests may need a signed-in user first, as the message tests do. Whether that applies here depends on the title bar's behaviour, and I still need to check it. The tests that call Build should confirm the panel is open and its tabs respond once it is reached this way.